The simulated instrument needs a GSM transmit band spurs measurement that behaves like the real one. Today nothing checks that, with an E-GSM base station tuned to its middle channel at 942.6 MHz, a stray carrier inside the transmit band is found and reported as the worst spur. Remote scripts depend on the worst spur coming back with its correct offset from centre and its margin over the -36 dBm limit. The measurement needs an end-to-end check that drives the program through its command interface.

The other tests in this class probably call measurement code directly and read a result array, such as the one whose fifth value is expected between -10.5 and -9.5. The transmit band spurs case needs a stray carrier in the signal. That carrier is a setting of the whole program, read from the SIMULATED_CARRIER environment variable, so it cannot be switched on inside the test process without changing state for every other test. I therefore start Host.exe under mono as a child process, set SIMULATED_CARRIER to 950e6,-30, and send SCPI commands on standard input: select GSM, configure TSP, set the centre to 942.6 MHz, INIT, *OPC?, and :FETC:TSP1?.

Several edge cases matter. MONO_ variables inherited from the test runner can change how the child runs, so I remove them all except MONO_IOMAP. The child may exit before all the input is written, so I catch the IOException from that write. Output lines starting with "Could not load" are runtime noise and get dropped. Standard error goes into the assertion message, which makes a failure easy to diagnose.

The expected numbers come from simple arithmetic. 950 MHz is 7.4 MHz above 942.6 MHz, and -30 dBm is 6 dB over -36 dBm. The test requires *OPC? to return "1", the offset to fall between 7.3 and 7.5, and the excess to fall between 5.5 and 6.5, parsed with the existing Values helper. The host still needs a look to confirm that it honours SIMULATED_CARRIER and implements CONF:TSP and FETC:TSP1.